The safe ReportEvent wrapper does not hand the native call the SID and raw-data addresses it is given. It passes the address of its own pinned copies of those values instead. Events are then written with the wrong user SID and binary data, or with none at all.

Right now the wrapper pins lpRawData and lpUserSid with GC handles. It then passes AddrOfPinnedObject for each into UnsafeNative.advapi32.ReportEvent. The native API expects a pointer to the SID and a pointer to the data buffer. The caller's values are probably already those addresses carried as integers, so the native side gets a pointer to a pointer. A zero value, which should mean no SID or no data, also becomes a non-null pointer to a zero. The fix is to wrap the values themselves with new IntPtr(lpUserSid) and new IntPtr(lpRawData). A zero then becomes IntPtr.Zero, which is what ReportEvent expects when nothing is supplied.

The pins and the Marshal.ReadInt32 read-back from lpRawData_Ptr stay as they are. That read-back now only reads the local pinned copy, and I still need to check whether it is still meaningful. I also need to check whether these parameters are 32-bit ints. If they are, real 64-bit addresses would be truncated. A test should confirm two things: zero values arrive as null pointers, and nonzero values reach the native call unchanged.